In the query-package load/save routine, the local variable that holds the package's repository location is called `tempFilePath`. It is not a temporary file or a local file path. It holds the result of looking up the package document in the ELO repository, and in save mode it is overwritten by the store result. The misleading name makes it easy to mix this value up with the local `fileName` that is downloaded to or uploaded from. Please rename the variable so it says what it holds. Behaviour must not change.

When `packagePath` is not empty, the method calls `ixWrapper.LookupRepositoryPath(packageName, ...)` and stores the result in `tempFilePath`. In load mode, if that value is not empty, it is passed to `DownloadDocument` together with the local `fileName`. In save mode, an existing value leads to `StoreDocumentVersion`, and an empty one leads to `StoreDocument` in the user folder. Both of those calls write their return value back into the same variable. So the variable always refers to the package document in the repository, never to a temporary file on disk. The name `tempFilePath` suggests the opposite, and it sits right next to `fileName`, which really is a local path. That is a trap for anyone who edits this code later.

I'm doing a plain rename to `packageDocumentPath`. I'm not splitting it into two variables, one for the lookup and one for the store result. The existing reassignment keeps the store result in the same variable, and changing it would go beyond a naming fix. The variable is declared inside the `if (!string.IsNullOrEmpty(packagePath))` block. All its uses should be within that block, so the rename stays local. I still need to search the rest of the method to be sure no later code uses the old name. No signature or other file is affected.

Nothing about behaviour changes: the same calls run with the same arguments in the same branches. No new test is needed. Existing tests, or a manual load and save of a query package covering both the existing-document and new-document paths, should still pass. Compiling the project confirms that no reference to the old name is left.